The compiler's core model and front-end namespaces have unreadable single-character names, ڄ and ᅂ. They make using directives, aliases and qualified type names hard to read, search for and type. These namespaces should get descriptive names, CoreModel and FrontEnd, and every file that refers to them should follow. No behaviour should change.

In this file, MemberBuilder imports ڄ and ᅂ. It also aliases several model types through ڄ: ParameterMode, OperatorKind (twice, as BinaryOperator and UnaryOperator), AccessLevel, IProperty and ResolutionContext. Other files do the same, and some qualify names inline, for example ڄ.TypeReference, ڄ.TypeKind.Modified and ڄ.ExpressionNode. The only problem is readability. The symbols are fine, but their container names can't be read or searched sensibly. I'm renaming the namespaces themselves to CoreModel and FrontEnd rather than adding more aliases on top. Extra aliases would leave the odd names in place and pile on more indirection.

Every reference has to move together, so that nothing still names ڄ or ᅂ: the using directives, each alias target here, and the inline qualifications in files such as the type adapter and the expression-text helper. The declarations of the two namespaces also need renaming, wherever they live. That still needs a look. Alias names like Visibility and BinaryOperator stay the same, so member bodies don't change. A clean build, plus a search confirming neither character remains, pins this down. Existing tests should pass unchanged, since the rename alters no behaviour.